In the lift-off distance radio-button handler, the byte sent to the device is stored in a variable called `strtime`, and a comment is needed just to explain that the name is wrong. The name should say what the value is, so the handler reads correctly without that apology.

The handler converts the selected profile index to a byte. It then picks a code from the radio button that fired. `radioBtn_1mm` gives 1, `radioBtn_2mm` gives 2, and `radioBtn_0Dot7mm` gives 0x87. Any other sender leaves the code at 0. The code is passed by ref to `SetLiftOffDis`, and `RefreshLiftOffDis` runs after that. The variable is named `strtime`, which suggests a time value. The comment above it admits the name is misleading. I'll rename it to `liftOffDis` to match the device call and cut the comment down to saying what the value is.

This is purely a local rename. The values, the fallback to 0, the 0x87 note and the call order all stay as they are, so behaviour should not change. The variable is local, so nothing outside the method needs updating. A test only has to confirm that each radio button still sends 1, 2 or 0x87, and that an unknown sender sends 0.